The lift cabin code compares customers' lift state and script IDs against bare integers. It checks whether liftState_ is 2 or 3, and whether GetFirstScriptID() is 100. The rest of the customer code is moving to named values for its scripts, lift states and go-home types. The lift logic should read the same way, so a maintainer can see what "waiting to board" and "riding" mean without decoding numbers. It also keeps these checks from drifting if those values are ever renumbered. Behaviour must not change at all.

Right now the cabin logic decides several things from raw numbers. When the lift's route reaches a TIMING_RIDE point, the cabin holds (returns false) until every human in humans_ has liftState_ equal to 2. It then sets each of them to 3, clears hide_ and places them at GetRidePos(i). During movement, only riders in state 3 get the cabin's vx_/vy_ added to their position. The object handling for obj[1] == -9 also checks state 3. Separately, two queue collectors keep only humans whose first script ID is 100, the lift-queue script.

The other customer files are already switching to named members for the same values. The lift-queue script case becomes SCR_LIFTS_QUEUE, the lift states become LIFT_STATE_NONE/QUEUE/RIDE, and FocusLock now compares against LIFT_STATE_RIDE where it used 3. This file still uses the literals, so the same concepts are spelled two ways. I'll use HumanCustomer.LIFT_STATE_RIDE_WAIT for 2, HumanCustomer.LIFT_STATE_RIDE for 3 and HumanCustomer.SCR_LIFTS_QUEUE for 100. I qualify them with the class name because this code lives in game.map and isn't inside HumanCustomer. I need to confirm LIFT_STATE_RIDE_WAIT is really defined as 2. The state the customer sets via script 101 comes straight from script[1], so the boarding check only lines up if the constant matches whatever the scripts push.

I'm deliberately not touching the other magic numbers here: script[1] == 2 in the queue phase check, obj[1] == -9, and model.type_ == 0. Their meanings belong to other subsystems, and naming them would widen the change beyond the customer constants being introduced alongside. The comment that still says "state 3" next to the riding check can stay as an explanatory note, though it's now a little redundant.

Because the goal is strictly zero behaviour change, the right check is that each constant's value equals the literal it replaces. A simple test or assertion that LIFT_STATE_RIDE_WAIT == 2, LIFT_STATE_RIDE == 3 and SCR_LIFTS_QUEUE == 100 pins that down. Beyond that, one lift cycle should behave exactly as before: the cabin waits for all boarders at the ride point, the riders move with it, and the queue lists pick up only lift-queue customers.